The event, result and match-flag handling in this object class uses enum member names that the current Pelvira platform API does not offer, so the class no longer matches the platform it runs on. Every handler should respond to the platform's actual notifications. That covers rebuild, scale change, duplication, conversion, add, and transfer between drawings, plus jig result codes and the object-type match flag. Existing behaviour such as ID caching, project checks, scale sync and re-attachment must stay the same. Until this is fixed, copies, scaling and edits of these objects are not handled correctly.

The OnEvent switch currently keys on names like eMirrored, eScaled, eAfterECS, eAfterObjectManagerState and eAfterOpen. OnEventEx keys on eAfterStreamInOut. The jig loop spins until GetPoint returns eKey, eOK or eCancel, and the property match checks MatchPropEnum.eRfMatchMetaObject. Those are not the members the platform's Events, EventsEx, ResultCode and MatchPropEnum expose now, so I need to map each case to the notification whose meaning fits the body underneath it. The other classes in McKM are being moved to the same set of names, and I want this class to use the same mapping.

I choose each target by what the body does. The geometry-changed branch that registers dependent objects for update belongs on Rebuild. The branch that syncs the note's Scale belongs on ScaleChanged. The m__strID refresh is there so OnEventEx can tell copies from their source, so it sits under both Duplicated and ConvertedFrom, which share one body. The re-attach to the nearest view when ProjectNode is null belongs on AfterAdd. The cross-project erase-and-abort belongs on EventsEx.Transfered. For the jig, Command, Normal and Cancel keep the loop's exit set at three outcomes. I leave the cancel logic after the loop alone. ObjectType replaces the meta-object bit, and a match with that bit clear still returns false. Renaming the cases and keeping the bodies is better than rewriting the handlers, because the handlers' logic is not what is wrong.

The places that deserve a test are these. Duplicating an object, or converting one, must refresh m__strID. Transferring an object into a different project must queue it for erasure and abort. Adding an object with no project node must attach it to a view. A scale change must carry over to the linked note. The jig loop must end on each of the three result codes. Other files that use the old names probably need the same treatment, and I still need to check them.